Uploading an activity fails whenever another program has the track file open for reading. When an upload fails or is skipped, the error message shown can also be stale. Uploads should succeed while the file is held open, and failures should always show their own message.

The uploader reads the activity file through LoadBase64, which opens it with a bare FileMode.Open. That requests read and write access and shares only reading, so the open fails if another reader already holds the file. The exception lands in the catch block, which reports an Error instead of sending the file. I'll open it read-only and allow ReadWrite sharing. That is enough for a file we only read.

In the skipped branch, the result-error branch and the catch block, CurrentState is set to State.Error before CompletionMessage. Observers probably react to the state change and read the message right then, so they see the previous text. Setting the message first is the smallest fix. It avoids changing the setter or adding a separate notification. The success path through ActivityCompleted still needs a look to confirm it already sets its message first. The test should open details.LanratraPath for reading, upload while it is held, and assert that messages[1] is "Activityuploaded" and that SentToServer and ServerID are set.